The Blitz state breaks in a few edge cases. The round-over flow fails if the timer panel has already been destroyed. Round configuration fails when the name-token list has fewer entries than the rounds, or when an entry has no "|" separator. The tournament menu fails when it is given no leaderboard. Each of these should be handled quietly: skip what is missing, and let the player continue to the pre-match screen.

BlitzLogic uses blitzTimerPanel without checking it, both in OnCountDownStart and in the end-of-round rank comparison. If the panel is gone, ending the match throws, and the round-over screen never lets the player continue. The round setup loop indexes nameToken[i] for every entry in Rounds and takes parts [0] and [1] after splitting on '|'. A shorter token list, or a token with no pipe, goes out of range. UiTournamentMenu.PopulateItems assigns the leaderboard list and walks it even when that list is null. I'll add null guards at the panel call sites instead of trying to keep the panel alive, because a missing panel only means no timer display and no rank-drop tracking. For the tokens, I'll treat an absent index or an absent side as an empty string, which the comment already says means "skip that service". The menu should return early after storing a null list.

The tests need to cover each case. One new test loads Blitz and destroys the timer panel, then ends the match. It checks that UiTournamentRoundOver is shown, that Continue lands in BlitzPreMatchLogic, and that nothing threw. The challenge-round config test gets three rounds against tokens that include a pipe-less "fb3" entry. The leaderboard ordering test first calls PopulateItems(null) to show that a null list is tolerated before the real data arrives.